The registry helpers in CommonUtil are hard to read. Registry types are spelled out with their full namespace on nearly every line, often mixed with short names in the same method. The key for the Upgrade Tool's install location is held in a variable called registryKey1, which says nothing about what it holds, and a null check is wrapped in a redundant true/false conditional. Please tidy the code that records the Upgrade Tool's uninstall and install information, and the helpers that read it back. Nothing should change in what is written to or read from the registry.

The method that registers the Upgrade Tool does two things. First it opens the uninstall key (64- or 32-bit path, chosen by Getx64x86()) and walks its subkeys. When a subkey's DisplayName matches ConstData.Upgrade_Tool_Display_Name, it writes UninstallString, NoModify, NoRepair, DisplayIcon and WindowsInstaller. Then it opens HKLM through RegistryKey.OpenBaseKey with RegistryView.Default, creates ConstData.Regex_Location, and writes DisplayName, DisplayIcon, Install and CurrentVersion. Every type in this code is written as Microsoft.Win32.RegistryKey, Microsoft.Win32.RegistryValueKind and so on, so the lines are long and the actual keys and values are hard to pick out. The readers in the other file, IsRegeditItemExist and GetOldUTInstallPath, already declare their variables as plain RegistryKey. They still qualify OpenBaseKey, RegistryHive and RegistryView in full, and they also name the opened subkey registryKey1.

My plan is to use the short type names everywhere: RegistryKey, Registry, RegistryValueKind, RegistryHive and RegistryView. The other file already compiles with a bare RegistryKey, so it has the namespace imported. For this file I still need to check that a using for Microsoft.Win32 is present, and add one if it is not. I'll also check that no other RegistryKey or Registry type in scope could make the short names ambiguous. I'll rename registryKey1 after what it points at. In the writer and in GetOldUTInstallPath it is the install-location key, so installKey. In the generic IsRegeditItemExist it is whatever item key the caller passed, so itemKey. Renaming is local, so there is no risk to callers. I'm not going to restructure the code with using blocks or add null handling here. That would change behaviour on error paths, and this task is meant to be purely cosmetic.

In IsRegeditItemExist, `value != null ? true : false` becomes simply `value != null`. That returns the same result for every input, including when the subkey is missing and the null-conditional leaves value as null. The null-conditional calls on the opened subkey stay as they are, so a missing key still returns false in IsRegeditItemExist and null in GetOldUTInstallPath rather than throwing.

No behaviour should move, so a test should pin down the registry contents. After registration, the Regex_Location key holds the same four values as before, and the matching uninstall subkey has the same value kinds: ExpandString for UninstallString and DWord for NoModify and NoRepair. IsRegeditItemExist should return true for an existing value and false for a missing key or a missing value. GetOldUTInstallPath should return the stored Install path, or null when the key is absent.